On the check-product entry forms, "save and clear" wipes the inputs even when the save does not happen, either because it is refused (no document number or name) or because it fails with a database error. Whatever the user typed is lost and nothing was stored. The inputs should be cleared only after a successful save, and kept as they are otherwise, so the user can fix the problem and try again.

The save-and-clear handlers, HandleClearInputs on the check-product form and ClearInputs on the NCP form, probably run the save and then reset the fields regardless of the outcome. SaveDocument already refuses a document without Code and ProName, and it shows an error when NHibernate reports "could not resolve property". But the handler has no way to know either happened, so the reset runs anyway. The fix is for the save path to report whether it stored the document, and for the clear step to run only on success. I prefer this to repeating the validation inside the clear handler. Duplicated checks would drift apart, and they would still miss the failure that only shows up when the database write throws. Both routes, refusal and exception, have to count as "not saved". The non-clearing save button should keep behaving as it does.

The tests should cover both forms. On the first form, with no number or name but firstProduct named "Seed A", save-and-clear is clicked while dialogs are auto-closed, and the product name must still be "Seed A". On the NCP form, where the save already fails with the unresolved-property message, save-and-clear must leave doc.CYDD as "Market".